The Wurfl log struct refers to the Thrift runtime by names like Thrift.Protocol.TBase and Thrift.Protocol.TType. Inside the Jalrivik.Log namespace, that name is looked up from the enclosing namespaces first. So if the project ever gains a namespace or type called Thrift under Jalrivik, the struct stops compiling or binds to the wrong thing. We want every Thrift reference in this struct, and in the sibling structs and service classes, to always mean the real runtime library, whatever else is declared nearby. The wire format and runtime behaviour must stay exactly as they are.

Right now Wurfl inherits from Thrift.Protocol.TBase and Thrift.Protocol.TAbstractBase. Its Read and Write methods name TProtocol, TField, TStruct, TType and TProtocolUtil through the same partly qualified Thrift prefix. Read loops over fields until TType.Stop. It accepts IDs 1 to 5 only when the type is TType.String and skips anything else through TProtocolUtil.Skip. Write builds one TStruct named "Wurfl", reuses a single TField, and emits each string only when it is non-null and its __isset flag is set. None of that logic is wrong. The problem is only in how the names are resolved.

The cause is how C# resolves a dotted name inside a namespace block. The class sits in namespace Jalrivik.Log. For "Thrift.Protocol..." the compiler first looks for a member named Thrift in Jalrivik.Log, then in Jalrivik, and only then at the global level. A namespace such as Jalrivik.Thrift, or a type called Thrift in either enclosing namespace, would therefore be picked up ahead of the library. The compiler would then fail to find Protocol under it, or resolve to something unintended. The service classes live under Jalrivik.Belberen and would have the same exposure without the qualifier, so this is a general hazard for everything under Jalrivik, not just a quirk of one struct.

The fix I want is to anchor every Thrift reference at the global namespace with the global:: qualifier. That covers the base types on the class declaration, the protocol parameter types of Read and Write, the TField and TStruct locals and constructions, every TType comparison and assignment, and every TProtocolUtil.Skip call. I considered a using alias at the top of the file. An alias is still a name that can collide, though, and it spreads the fix across two places. I also considered simply avoiding a Thrift name anywhere under Jalrivik, but that is a convention no compiler enforces. global:: is explicit at each use and immune to whatever else lives in the surrounding namespaces. It also matches the style the new Device struct and the BelberenService argument and result classes already use.

There are a few edge cases. The qualifier changes only name binding, not the types bound to today, so the compiled output should refer to the same library types as before. The field IDs, the TType.String checks, the "Wurfl" struct name and the field names all stay untouched. So data written before and after the change must stay mutually readable, which the class comment insists on. The [System.Serializable()] attribute and other System references are a separate question and I am leaving them as they are here.

Beyond this file, the same qualification has to go into every other struct and service class that talks to Thrift, so that no single file still depends on lookup order. Device and the BelberenService args and results already use global::Thrift. The remaining ones probably need a look to confirm nothing still uses a bare Thrift prefix.

A test should pin two things. First, compilation should succeed even when a namespace named Thrift is declared under Jalrivik. A small fixture declaring one would catch any reference that was missed. Second, Wurfl behaviour should be unchanged. Writing a Wurfl with some fields set and reading it back through a protocol should reproduce exactly those fields, with their isset flags. Unset or null fields should not appear on the wire. A field arriving with an unexpected type should still be skipped rather than failing the read.